When the leaderboard is closed and reopened, it comes back scrolled to wherever it was left. It also seems to remember the global tab as selected even though the tab buttons look like friends is selected again. Each load should start the list at the top, and reopening should really select the friends tab, so what the player sees matches the state.

In OnEnable the tab buttons go back to their original textures, which are the friends textures, but selectedTab keeps whatever value it had before. If the player closed the board while on global, the next click on the global tab probably treats it as already selected. Then it doesn't switch textures to tex_FriendsSecondary. So I reset selectedTab to 0 at the top of OnEnable, before the Facebook-id check. That way the reset also happens when only the login popup shows.

For scrolling, the load routine calls EmptyLeaderBoard but never touches tr_leaderboardContainer's localPosition. A dragged offset carries over into the next load. I set its y to 0 right after emptying and keep x and z, so every load and every tab switch starts at the top.

A test should scroll the global list and then close and reopen. It should check y is 0 once the friends rows load. Then clicking global should show the secondary friends texture.